The Wi-Fi availability check in NetworkHelper keeps its result in a local variable whose name is misspelled ("isWiFiAvailalbe"). The typo makes the code harder to read and search. The variable should be spelled correctly, and the method's behaviour must not change.

IsWiFiAvailable declares a local bool named isWiFiAvailalbe and sets it to false. Under UNITY_ANDROID it builds an AndroidJavaObject for the Java NetworkHelper class and assigns the result of calling isWiFiNetworkAvailable to that local. It then returns the local. The only problem is the misspelling. It appears in the declaration, in the assignment inside the Android block, and in the return. I rename all three occurrences to isWiFiAvailable. Nothing else changes: the Java class path, the Java method name and the public method signature all stay the same.

The renamed local now differs from its enclosing method's name only in the case of its first letter. C# allows that, because identifiers are case-sensitive, so the local and the method have distinct names. I have to rename every occurrence, including the one inside the #if block. That block is probably not compiled on a non-Android editor build, so a missed occurrence there could go unnoticed until an Android build fails. An Android compile is the real check. The return value stays false on other platforms and comes from the Java call on Android.